When the visual manager editor reloads after its underlying object changes, the set of tab pages can change. One example is switching to a light visualization target, which drops the user management page but keeps the font settings page. After such a reload the editor still uses the tab positions it recorded when it was built, so selecting a position, such as an instantiation position, can open the wrong page or none at all. After a reload, selecting a position should always open the page that belongs to it, whatever pages remain.

The editor keeps one index field per kind of tab page: settings, advanced settings, user management, dialogs, hotkeys, visualizations and the text list or font page. Each starts at INVALID_TAB_INDEX. The three settings fields are readonly, so they can only be set at construction. In the reload path, when a cached object is dropped, _metaObject is set to null and the method goes on. It then walks the pages and calls page.Reload(), but it never recomputes the indices. If the tab collection changes because the target became a light target, every index after the removed page points one slot too far. A Select that relies on those fields then lands on the wrong tab.

I could patch only the fields that follow a removed page, but that is fragile. It is simpler to rebuild all of them from the live _tabControl after every reload. Each TabPage carries its editor in Tag. I can identify the singletons by reference: _viewEditor, _viewEditorAdvanced, _viewVisuUserManagement, _dialogsEditor and _keysEditor. I identify the instantiation and fonts pages by type, because I don't hold a direct reference to them here. Every field is reset to INVALID_TAB_INDEX first, so a page that is gone stays invalid. Pages with a null Tag are skipped. To allow the reassignment, the three settings fields can no longer be readonly. Dropping the cached object also leaves _metaObject null, so I reload a readable object right away with GetObjectToRead() before the pages reload.

A test should reload with TargetVisuLight set to true. It should check that "User Management" is no longer among the tab texts and that "Font Settings" still is. It should then select an instantiation position and assert that the selected tab's Tag is an InstantiationEditorPage.